Several public properties on the entity classes have misspelled names: `Offect` on the text entity, `Roteangle` on the picture and animation entities, `PalySpeed` on the animation entity, and `AdditinEff` on the base entity. Every caller has to reproduce these typos, which makes the code harder to search and easy to mistype, and the tests assert against the wrong spellings. Rename them to `Offset`, `RotateAngle`, `PlaySpeed` and `AdditionEff` throughout the project, with no change in behaviour. Paging, rotation, playback speed and transparency must all work exactly as before.

In this rendering helper, the text paging paths copy `typ.Offect` into `VertOff` on both the plain `RtfPaging` and the stroked `RtfStrokePag` instances. The picture, animation and other image paths switch on `Roteangle` to decide how to call `RotateFlip` on the source bitmap. The compositing loop checks `pdent.AdditinEff == ADDITIONEFF.TRANSPARENT` before it calls `MakeTransparent(Color.Black)`. All of these read correctly. Only the property names are wrong.

The cause is the declarations on the entity classes. I am renaming them there: `AdditinEff` becomes `AdditionEff`, `Offect` becomes `Offset`, both `Roteangle` declarations become `RotateAngle`, and `PalySpeed` becomes `PlaySpeed`. Once that is done, every reference in this file stops compiling until it is updated. The change is mechanical: four `Offect` reads, three `Roteangle` switches and one `AdditinEff` comparison, with the logic of each left as it is. I considered keeping the old names as obsolete forwarding properties so the change could land gradually. I decided against it because the other callers are in the same solution. Doing a full rename avoids leaving two names for the same value.

I am keeping the private backing fields (`_offect`, `_roteangle`, `_palyspeed`, `_dAdditinEff`) under their current names. They are not visible to callers, and renaming them would widen the change for no benefit. One risk still needs checking: whether anything reaches these properties by name at runtime, such as XML or binary serialization, reflection, or data binding. If saved project files store element names taken from the property names, a rename could quietly break loading of old files. I need to look at how the entity is persisted before I treat this as purely cosmetic.

Beyond this file, several places need the same update. The export helper has the same `Offect` and `Roteangle` usages in its RTF paging and rotation code. The text editor form reads and writes `Offect`. The element panel's transparent checkbox and the main form's reset to `(ADDITIONEFF)0` both use `AdditinEff`. The tests using `Roteangle`, `PalySpeed` and `AdditinEff` need updating too. After that, a build with no remaining references to the old names is the main check.

For testing, the existing tests should pass once their property names are updated. The control-panel test should still read a rotate value of 2 and a play speed of 40. The transparency test should still produce the same output through `AdditionEff`. I would also add a round-trip check that saves and reloads a project containing a rotated picture and an offset text element. That would catch any serialization dependency on the old names.